When the converter runs for more than two seconds, or writes more output than the pipe holds, the console box shows nothing. The Decompress and Compress actions only read the converter's output if it has already exited by then. Users need the converter's full output every time, however long it runs or however much it prints.

Both handlers start the converter with redirected standard output and call WaitForExit(2000). They then read the stream with ReadToEnd only if HasExited is true, and otherwise leave myString empty. A slow run therefore gives an empty box. A run that prints a lot can also stall: the child blocks writing to a full pipe, nobody drains it, and the two-second timeout expires with the child still alive, so the output is lost.

I'll switch the order in both places. First I call ReadToEnd, which returns once the converter closes its output, so the pipe is always drained. Then I call WaitForExit() with no timeout to reap the process. The HasExited guard and the timeout become pointless and go away. The trade-off is that a converter that never closes stdout now hangs the UI thread instead of giving up after two seconds. That probably needs a look later, perhaps by reading asynchronously. A test should pin down two cases: a converter that runs longer than two seconds, and one that prints well beyond a pipe buffer. Both should end with the full text in ConsoleOutput.